The import services for the SSR cost files have become hard to read and maintain. Variable names are meaningless or odd, such as a trailing-underscore `listeRHS_`, a local that starts with a capital letter, or numbered field indices. Redundant casts and throwaway locals clutter otherwise simple code, and the per-expense-type totals are accumulated in a needlessly roundabout way. I want these services tidied so the intent of each block is obvious at a glance. Behaviour, control codes, totals and the records loaded from the database must stay exactly as they are today.

In the medical-devices charge service, the parsing loop looks up the RHS list for a stay and keeps it in a local named `listeRHS_`. It raises CG007 when that list is empty and otherwise takes the first entry's `Id` as `IdRHSCorresp`. The trailing underscore adds nothing. Once a line is accepted, the code copies `DicTotalTypeDepense` into a local `dic`, extracts the expense type into an `int key`, and then writes `dic[key.ToString()] = DicTotalTypeDepense[key.ToString()] + Montant`. Both names point at the same dictionary, so this is simply a read-modify-write on one entry.

The whole thing can be a single `+=` on `DicTotalTypeDepense` keyed by `TypeDepense.ToString()`. The semantics are identical. A `+=` on an indexer still does a get then a set, so a missing key throws exactly as it does now. I am not adding a `TryGetValue` or default initialisation, because that would change behaviour for unexpected types. Those types would be silently summed instead of failing, and the goal here is a pure cleanup.

The loading method casts the result of `Etat.BaseEtab.Selection` to `List<List<object>>` before passing it to `TransformeEnListChargeDispoMed`. If `Selection` already returns that type, the cast is redundant and can go. I need to confirm its declared return type first. If it returns something looser, such as `object` or `ArrayList`, dropping the cast will not compile, and the cast has to stay.

In the transform method, the local `ChargeDispoMed` shares its name with its type. It is also cast to `Charge` just to set `Id`. I'll rename the local to camelCase `chargeDispoMed` and set `Id` directly. That works only if `Id` is accessible on `ChargeDispoMed` through inheritance and not hidden or explicitly implemented. I should check the `Charge` hierarchy so that the direct assignment hits the same member the cast did.

The same patterns show up in sibling services, and they should be cleaned up alongside this one. The pharmacy charge service has the same `dic`/`key` accumulation, the same `Selection` cast and the same `((Charge)...).Id` cast. The SIIPSSAC consumption parser uses `idchamp_0`…`idchamp_6`, which I'll rename to the fields they index: stay id, UM number, date, presences and the three point columns. Elsewhere I'll inline a single-use query string into its `Selection` call. I'll also rename `isSaInRejected` to `isSaPresent`, since it is set when the SA is found and the F10-C06 error fires when it is not. In the fees service, `num` and `numDateObl` become `prefixeCode` and `formatTypeHono`. For tests, I want to pin down that the per-type totals after importing a known file match the current values. The CG007 path must still trigger for an unknown stay. Loaded records must keep their `Id`, stay, type, amount and RHS id mapping from columns 0–4.